The locale service now identifies the selected language by an integer code rather than by Unity's SystemLanguage value. The English and Chinese buttons on the language picker must keep working with it: switch the language, then retry the connection so content reloads in that language.

Today SwitchToEnglish and SwitchToChinese pass SystemLanguage.English and SystemLanguage.Chinese straight to cLocale's SelectLanguage, then call cLoading's RetryConnection. The locale service is moving to an integer language code, probably so the chosen language is stored and compared in one form. The new hero and skill models resolve their names and descriptions from multilingual dictionaries through GetLocalizedDynamicString, and those lookups probably depend on that code. Once SelectLanguage takes an int, these two calls no longer match its signature.

The smallest fix is to cast each enum value to int at the call site. That keeps the picker tied to Unity's own language values, so the integer is the same code the engine reports, not a separate numbering I would have to keep in step. I leave RetryConnection untouched, including its place after the language is set.

Other callers of SelectLanguage still need a look, for example any that read the system language at startup. I would also check that code saved under the old form still reads back correctly. A test should confirm that each button stores the enum's integer value and that a localized hero name then comes out in the chosen language.